In the result cell (the class is spelled PesultCell), the local label names are misleading. The label bound to "description" is called a brand label, and the one bound to "stampx" is called a price label. Rename them to match the fields they show so readers aren't misled about what the cell displays. Behaviour should not change.

The constructor of PesultCell builds two labels. brandLabel is bold and bound to "description". priceLabel uses a platform-specific femto/pico font size and is bound to "stampx". Only brandLabel goes into the StackLayout's Children, so priceLabel is built and bound but never shown. The names probably come from a different kind of list cell and no longer say anything about the data. I'll rename them to descriptionLabel and stampLabel after their binding paths. That fits the cleanup I'm doing elsewhere, like mImage2 becoming translation and movetStr becoming moveStr.

This is a rename only. The binding paths, styling, padding and layout children all stay the same. I'm not adding stampLabel to the layout or removing it, because that would change what users see and needs its own decision. Both are locals, so nothing outside the constructor refers to them. A test would check that the cell still shows only the bound description text, and that the layout has the same single child as before.